When the final re-download check fails after the POS data download, the exception escapes the download thread, so the user gets no clear error and the window is never returned to a usable state. The failure should be logged and shown to the user, with the form staying open and its buttons usable again.

After every table has either finished or been skipped, the download thread calls `_downloadBll.CheckAndRedownload(_storeNo, _posId)` outside any try block, so an exception there ends the thread before the form closes. The user sees nothing useful, and the buttons stay in their disabled state. The following step already sits in its own try block, so this single call is the gap.

I'll wrap the call in a try/catch. In the catch I write the message with `WriteTestLog`, show it with `MsgBox.Show`, marshal to the UI thread through `Invoke` with `RefreshDelegate(Refersh)` to re-enable the buttons, and return so the close logic never runs. The `Invoke` sits inside its own empty catch, because the form may already be disposed and that must not throw a second time from the worker. A test should force `CheckAndRedownload` to throw and then check three things: the message is logged and shown, the buttons come back enabled, and the form stays open.